Changing the period, changing the interval, or toggling Adjust Data in the main window should reload the active chart the same way every other reload does. Today these three handlers pass LoadChart loose labels of their own ("Select Period", "Select interval", "Select Adjust Data"). Other callers in frm_Main are moving to one consistent set of caller values, and these three should match so their reloads stay reliable.

Each of the three handlers calls LoadChart with False, -1, -1 and a free-text first argument. The period handler leaves early while isBooting or isLoading is set. The interval handler clears isBooting just before it reloads. The Adjust Data handler logs the toggle and then reloads. Elsewhere in frm_Main, callers are changing from labels such as "Reuters" and "Intra_day" to the name of the event that triggers the load, such as "IGrid1_SelectionChanged". Language values are also moving to "en" and "ar". So LoadChart probably now tells callers apart by these event names, though I still need to check exactly how it uses the first argument.

I am changing only the strings, not the arguments or the guards. The period and interval handlers pass their own handler names. For Adjust Data I pass "cmboIntervals_SelectedIndexChanged" rather than a new name of its own. Adjusting data probably needs the same rebuild as an interval change, and reusing that value avoids teaching LoadChart another case. I need to confirm in LoadChart that the two really take the same path. Tests should run each action from the main window and check that the chart reloads. They should also check that rebinding during FillPeriods, while isBooting or isLoading is set, still does not trigger a reload.